On the HF (Syravo) reader screens, transponder numbers come out byte-reversed. An ISO 15693 UID shows as 78563412000104E0 instead of the usual E004010012345678, which does not match tag labels or other tools. Tag numbers should read most-significant byte first. A shorter UID, such as the 7-byte 04A1B2C3D4E5F6, should appear left-padded with zeros to 16 hex digits. The tests should require this.

The Syravo test currently expects the ListBox1 line to be "TAG-Nr. :78563412000104E0", which is the UID in reversed byte order. For the second tag it feeds "04 0011223344556677" through syravo.txt and expects "7766554433221100", again reversed. The data-screen test for ReaderTyp 2 also expects the reversed form in txtBox1, while ReaderTyp 3 and the default case already show their IDs in natural order. So the tests currently lock in the reversed order as correct, and that is the inconsistency I want to get rid of. I am rewriting the expectations to the conventional form, "E004010012345678", in both the Syravo list and the ReaderTyp 2 branch.

For the second Syravo case I want a more telling input. A byte ramp like 0011223344556677 only checks the order. Using the 7-byte UID 04A1B2C3D4E5F6 also checks that a short UID keeps its order and is left-padded with 00 to "0004A1B2C3D4E5F6". That padding rule is an edge case worth pinning down. The EPC and default branches stay as they are. I still need to check that the code which formats the HF tag number, and the simulated reader data behind syravo.txt, produce these strings. If they don't, these tests will fail until that formatting is changed to MSB-first with zero padding.